The dynamic-context tool runner marks calls as having run with extra flags like cacheTouchOff, and other sites use succeeded or isAgentBuildingFeature. These no longer match MarkRan's parameterless form, so the code does not build. They also suggest that each caller tunes how a call is settled. Every path should mark a call as ran the same way.

Today three paths in this file call MarkRan with cacheTouchOff: true. The first serves a call from cache, where no tool runs but the call must still count as settled so later passes skip it. The second records a thrown tool exception through ThrownToolResult. The third takes the watchdog's Completed verdict. Other call sites pass succeeded or isAgentBuildingFeature instead. The flags do not agree with each other. Outcome is already carried by what SetResult stores, or by the notes sent to the plan evidence, so MarkRan only needs to record that the call ran. I am dropping the arguments at every caller rather than bringing back a flag-taking overload. Nothing seems to act on those flags, and keeping them would suggest a difference in behaviour that does not exist.

The order at each site has to stay the same. The thrown path stores its result before MarkRan and before TrackToolResult reads ResultOrEmpty. The cached path still stamps the instant and settles through lifecycle. The off-UI batch and find_tools sites need the same change, and the nearby renames in the runner belong to the same cleanup. A test should check that a call served from cache, a call that threw and a call the watchdog saw complete all end up marked as ran and are not run again. It should also check that the thrown or timed-out failure still shows in the call's result.